Looking up a key by its short ID fails today: the case-insensitive key-ID comparison only accepts an exact, full-length match, so an 8-character ID such as the one shown for a key cannot find the stored key (revoking by it, for instance). A short ID should match any key whose longer ID or fingerprint ends with it.

Right now q compares the whole text to s with OrdinalIgnoreCase equality. D and MatchesIgnoreCase both just forward to q. So wherever key IDs go through q, a short ID never equals the longer stored ID or fingerprint. Key IDs are the low-order part of a fingerprint, so the right test is a case-insensitive suffix match. I'll make q do an EndsWith with OrdinalIgnoreCase. D will keep the old exact, case-insensitive equality, and MatchesIgnoreCase will call D, so callers of those two see no change.

Edge cases: with EndsWith, an empty string would match every key, so q has to return false for null or empty s. That also means q(null) or q("") no longer matches empty text as it used to. I still need to check every caller of q and make sure each one really means key-ID matching; any that needs strict equality should move to D. The test should revoke a key by its 8-character short ID and get an armored block back. A recipient lookup should also resolve correctly.